In the two-finger pinch-zoom handling, the two touches are held in variables named `current` and `previous`. This suggests a time relation, but they are simply the first and second of two simultaneous fingers. Readers confuse them with the current and previous distances computed right next to them. I want the names to say what the touches actually are, with zoom behaviour left unchanged.

When exactly two touches are in progress and neither has just begun, the code measures the distance between the two fingers' screen positions now. It then measures the distance between their positions one delta earlier and zooms by the difference scaled by `pixelToGround`. The touches come from `touches[0]` and `touches[1]` but are called `current` and `previous`. That naming is wrong: both are current touches. It also collides with `currentDistance` and `previousDistance`, which do refer to time. A line like `current.screenPosition - current.delta` reads as if it mixes two time frames.

I will rename the touch variables to `first` and `second` to match their index order, and leave the distance names alone because they are accurate. This is purely a rename. The Began-phase guard, the distance formulas, the sign convention described in the comment and the `Zoom` call keep the same logic. So no behaviour changes, and existing pinch tests, if any, should pass untouched.